The scanline flood fill in the Bloxels code tracks two flags named isRowAHit and isRowADraw. The names say nothing about what they mean, so anyone reading or debugging the left and right neighbour seeding has to reverse-engineer them. Rename them so their purpose is obvious: whether a seed has already been pushed for the current stretch of matching cells on each side. Fill behaviour must stay exactly as it is.

The loop paints one vertical run, writing color into colorBuffer at intPoint.x for each row. For each painted cell it looks at the column to the left and the column to the right. If the neighbour equals fillTarget and no seed has been pushed yet for that side, it pushes an IntPoint2D onto pointStack and sets a flag. When the neighbour stops matching, it clears the flag, so the next matching stretch on that side gets its own seed. This is what the comment means by at most one point per contiguous stretch. The first flag only covers the left side and the second only the right, but isRowAHit and isRowADraw hide that. "Draw" in particular suggests painting, which the flag has nothing to do with. I'm naming them leftSpanQueued and rightSpanQueued because they record whether a seed for the current span on that side is already on the stack.

This is a pure rename of two locals. Both are local to this method, so nothing else in the project refers to them. I'm not touching any condition, bound or push. The reset checks for the two sides are written differently: the left one clears on intPoint.x - 1 == 0 or a mismatch, and the right one needs intPoint.x < width - 1 as well as a mismatch. That difference deserves its own look later, but it stays out of a rename so the behaviour doesn't move. For testing, filling a region whose left and right edges each have several separate matching stretches, and comparing the resulting colorBuffer before and after, should show identical output.